In the A/B test remote config fetch, the pattern-matched success variable is named `suc`. That terse name makes it harder to tell what the block handles. It should read clearly as the success response when it is checked and when its JSON is passed to the config update handler, with no change in behaviour.

Right now, after the fetch, the response is type-tested with `response is SuccessResponse<ABTestsRemoteConfigJson> suc`. That binding is then used only to hand `suc.Json` to `OnConfigUpdate` when a handler is subscribed. Between the test and that use sit the active-user lookup and a comment about reference-comparing the user, so by the time a reader reaches `suc.Json` the abbreviation is easy to lose track of. I am renaming the binding to `successResponse` in its declaration and at its single use. This is a local name inside a pattern, so nothing outside the method depends on it.

The control flow stays the same: the null check on `OnConfigUpdate`, the awaited call with `ConfigureAwait(false)`, and the `else` branch. I need to make sure no other variable called `successResponse` is already in scope in the method, or the build will break. No test needs to change, since the rename is purely cosmetic. Existing tests of config updates reaching `OnConfigUpdate` should still pass as they are.